CSV export from the contable file driver produces broken output in two ways. A field value that contains the quote character is written as-is, so the resulting line cannot be parsed back correctly. Exporting a field whose value is a bool, DateTime or another non-numeric, non-string type fails with a cast error instead of writing the value. The export should always produce valid CSV: values containing a quoter must be escaped and quoted, and any value type should be written as text.

The quoting routine decides wrapping in a fixed order: forced fields first, then text fields, separators, leading or trailing spaces, and line breaks. None of these steps looks at whether the value already contains a quoter character. So a value with an embedded quote can pass through unwrapped, or be wrapped without the inner closing quoter being escaped. Either way the row becomes malformed. Separately, the value formatter returns ToString only for types in Numbertypes and otherwise casts to string. That throws InvalidCastException for bool or DateTime. The formatting path elsewhere also casts with (string)s, so it fails the same way.

For quoting, I put the quoter check into the first, forced step. If the value holds either fieldQuoter[0] or fieldQuoter[1], I double every fieldQuoter[1] and then wrap. This follows the usual CSV escaping rule. Placing it at the first step matters, because the later checks skip an already-wrapped value, so none of them can wrap it a second time. Only the closing quoter is doubled. When the two quoters are the same character, the rule is standard. When they differ, an opening quoter inside the value forces wrapping but is left as-is. This check must run before the early return when QuoteFields is off? No. That return comes earlier, so with quoting off nothing changes, and trim still applies. The doc comment needs updating to describe the new order.

For types, ToString for everything is simplest and covers numbers too. The culture of the output probably needs a look later. Tests should pin down a value with an embedded quote being doubled and wrapped, a forced field still being wrapped, and a bool or DateTime value exporting without an exception.